The private helper that builds the vendor's settings file path is named as if it stores something, but it only computes and returns a path. Callers reading it get the wrong idea. Rename it so the name matches what it returns, with no change in behaviour.

`SetFileLocation(PluginVender vender)` picks a file name based on the vendor. EvraZo gets its own file and any other value maps to the ZenvaNo file. It also creates the vendor folder under application data if that folder is missing, and then returns the full path. Its two callers, `GetSavedToken` and `SaveSetting`, use it only to get a path. The "Set" prefix suggests it assigns state, which misleads anyone reading those callers. I'll rename it to `GetFileLocation`, which fits the getter naming `GetSavedToken` already uses.

The folder creation stays a side effect. The doc comment already explains it, so I won't choose a name that hides it, and I won't split the method. The method is private and both call sites are in this file, so updating those two calls is all that changes. There's no reflection by name that I know of, but a quick search is worthwhile. Existing tests on reading and saving tokens should pass unchanged.